Menu names are taken from file paths by hand-counting the last backslash and dot. This can break or give a wrong name on paths that use another separator or have no dot after the last separator. Also, if the menu name saved in the registry no longer matches any file, no menu is selected at startup. The user should get the first menu instead.

Today each `Menü.Datei(i).Namen` comes from `Substring` over `InStrRev` positions of "\" and ".". This only works when the path has a backslash and a dot after it. With no dot after the last backslash, the computed length goes negative and `Substring` throws. A path built with forward slashes, which `Reg.Lesen` can produce through `DirectorySeparatorChar`, would give the wrong start. `IO.Path.GetFileNameWithoutExtension` follows the platform's path rules and drops only the last extension. So "C:\M\abc.mnu" still gives "abc", and "a.b.mnu" still gives "a.b". I use it rather than patching the index arithmetic.

In the `Case -2` branch of the activation `Select`, `aktiv` only changes when a `Namen` equals the stored `MENUNamen`. If that file has been deleted or renamed, `aktiv` probably stays at -2. `MainForm.ListeFüllen` then selects nothing, because it requires `aktiv >= 0`, and `FeldSuchen` exits early. Setting `aktiv = 0` before the search makes the first file the fallback, and a match still overrides it. One case still needs a look: when `Anzahl` is 0, index 0 may not exist, so the code after the `Select` must tolerate an empty list. Tests should check the name for an ordinary path, for a name with several dots, and that a missing stored name leads to `aktiv = 0`.